The DatasetParameterContainer partial class does not build. Several of its partial files declare the same public fields, such as LocalUserLevel, STD_LockingState_1 and SU_Concentration_1. Each field should be declared only once, so the class compiles and the dependency lists that name these fields by string still find them.

Right now this file opens the partial class by redeclaring LocalUserLevel, C4W_Mode2OscillationControl_1, C4W_MeasCarrTubeTemp_1, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Concentration_1. Other partial files declare the same fields, and C# rejects a member declared twice across the parts of one partial class. One of those parts is also declared as a plain public class instead of partial, which conflicts with the rest, so it has to become partial. The leading comment here defends the fields because dependency lists name them by string. That concern is real, but it only needs one declaration per name, not one per file.

I am dropping the whole block from this file rather than keeping it here and stripping the others. The *_Attrs builders belong in this file, and the field declarations probably belong in a single owning part. One part keeps C4W_MeasCarrTubeTemp_1 with its summary. I still need to check that every other name survives in exactly one place, because removing it everywhere would break the string lookups without any compile error. A test should confirm that the project builds and that each name used in DependencyAttribute and RefreshParametersAttribute lists resolves to exactly one field on the container.